Visit concept rows are tagged with an Other_type string, but different consult controls use different, inconsistent names for the same kind of record. These include misspellings, odd casing and several aliases for prescriptions and recommendations. As a result, a control can save rows under one type while another control searches for a different one. For example, recommendation notes added from a drug template never appear in the Recommendations list, and "last encounter" medication details come up empty. I want each kind of visit concept to have one consistent type name, used everywhere it is written, read or deleted.

In this medication control, three places use type names that no other code shares. When a drug template is applied, its recommendation notes are saved with Other_type set to InstructionDT. The duplicate check by Other_id uses InstructionDT, and so does the count that seeds the note numbering. The Recommendations control, however, selects, inserts and deletes rows under its own recommendation type. Template notes therefore never show up there, and their numbering ignores recommendations the user has already entered. HandleLastEncounterClick builds its query with RxDispense. DrugPrescriptionCtr saves prescriptions under the prescription type, so the previous-encounter dialog probably finds nothing. GetOtherType returns RxNew, and Init compares _opts.OtherType with RxNew to hide the options panel.

I want one canonical name for each concept, and I will use it in every control. I could keep the aliases and map them to each other in the queries, but that leaves the same drift in place and spreads string comparisons across SQL and LINQ. So template notes will be saved, checked and counted as Recommendation, matching the Recommendations control. The last-encounter query will use Drug_Prescription, which DrugPrescriptionCtr now sets. The base type becomes Medication. The Init check must change together with GetOtherType, or the panel will never be hidden. Because DrugPrescriptionCtr overrides GetOtherType to return Drug_Prescription, the panel should stay visible there.

The other controls need the same cleanup: Surgery, Systemic, Diagnosis, the Recommendation rename, the prescription end-date lookup, and the date-handling dialog that used T6. After that, the unused aliases should be taken out of the enum. Rows already stored under the old strings will no longer match any query. Whether existing data needs a conversion still needs a look, because the enum's string is what goes into the database. The numbering comment in the template code still names InstructionDT and should say Recommendation.

A test should apply a template with recommendations and check three things. The rows must appear in the Recommendations control's query. Applying the template twice must not add duplicates. Other_no must continue after any recommendations already on the visit. Another test should check that the last-encounter query returns the previous consult's prescriptions. A last one should check that the options panel is hidden for the base medication control and shown for DrugPrescriptionCtr.